Guild chat stamps can be hidden or shown wrongly depending on the device's language or region settings, because their sale-window dates are read using the current culture. The enable and disable dates should be read the same way on every device, whatever the locale.

Inside the loop over stampSpec, each GuildChatStampSpec's EnableAt and DisableAt strings go through DateTime.ParseExact with the fixed format "yyyy/MM/dd HH:mm:ss" but a null format provider, so the current culture applies. In that pattern the slashes and colons are culture-sensitive separators. On a locale whose date separator is not "/", or whose calendar is not Gregorian, parsing probably throws or gives a shifted date. The result is then compared against RealServerTime.GetCurrentRealTime() to decide whether the stamp is on sale.

Passing CultureInfo.InvariantCulture pins the separators and calendar to what the spec data uses. I could escape the separators inside the format string instead, but that leaves the calendar culture-dependent, so the invariant provider is the cleaner fix. Both calls need it. The inclusive EnableAt <= now <= DisableAt comparison stays as it is. A test should parse a sample spec with CurrentCulture set to a culture with a different separator or calendar and get the expected date.